The test helper that opens the main form cannot exercise the LEGO conversion. That conversion runs in a background worker, and the worker's completion never comes back to the test thread the way it does in the running program. A test that clicks the LEGO button and waits for the result needs this to work.

FormHelper's constructor shows the form and pumps messages with Application.DoEvents. The test thread has probably not yet set a synchronization context at that point. So a worker started from the form, as happens when the LEGO button is clicked, has nowhere to post its completion. Its completed handler then runs on a pool thread or never reaches the form at all. In the program, the message loop installs a WindowsFormsSynchronizationContext. I'll set one explicitly on the test thread before Show, so the completion is marshalled back and processed when the test pumps DoEvents. A new test waits for radWaitingBar1 to hide, with a 30-second limit, and that wait depends on this.

Bringing in System.Threading makes Timer ambiguous with System.Threading.Timer. ExpectMessage's timer therefore has to be spelled out as System.Windows.Forms.Timer so it still ticks on the UI thread. The test should pin down that after Run the waiting bar hides and the converted output appears.